The data layer's callers read and write many members on the project purchase order item entity that the class does not declare, so the code that uses them does not compile. Examples include quantity fields, pricing and cost fields, status flags, and links to BOM, proposal and specification items. The class also needs a clear primary key so the model can be used. I want the entity to expose every member those callers rely on, with types that match how they use them, so the data layer builds again. The same gap exists on several sibling purchase order and invoice classes.

This entity, which sits in the jalvoTec namespace, already maps its table through data annotation attributes. It uses the Schema namespace, InverseProperty, and an InvoiceItems list that pairs with the POItem navigation on the invoice item class. Elsewhere, a SIF options class points back at it through a ParentItem foreign key on ProjectPoitemId. The data layer's callers, however, use a much larger set of members than the class declares: Quantity, QtyReceived, QtyShipped, NetPrice, FreightCost, IsOrdered, ChangeOrderId, ProposalItemId, ProjectPurchaseOrderSectionId, and many more. Each missing member is a compile error at the call site, and that is the core problem.

The fix that disturbs the least is to declare these members on the entity. Rewriting each caller to go through some other object would be the alternative, but the callers treat these values as plain properties of the item, and rewriting them would spread the change across far more code. The sibling classes for invoices, invoice items, accounts, SIF options and the business object need the same treatment, so I will give every class a short comment explaining why the members are there.

I take each member's type from how the callers use it. Counts and ids that callers compare or add become int. Ids that may be absent, such as Bomid, ChangeOrderId, UomId, ProposalItemId and SpecificationSectionItemId, become int?. Money becomes decimal, and ModifyDate and PriceLockedDate become DateTime and DateTime?. Several members look like they should be richer types but are used only as text or passed through, so they become string for now. These include CategoryNavigation, JobCategoryNavigation, DateNeeded and QuantityOrdered. Some flags are int rather than bool because the callers compare them to numbers: Active, Deleted, Printed and IsSubstitute. ProjectPurchaseOrderItemsSifOptions gets a real type, because the callers reach into it as an object.

The entity needs a key, and I mark ProjectPurchaseOrderItemId with [Key], which means adding the DataAnnotations using. There is also a plain Id member. Without the attribute, a convention-based mapper could pick Id, so the attribute decides the question explicitly. I still need to check that the chosen column matches the real table key. The other classes get their own [Key] in the same way, for example SifoptionId, PurchaseOrderInvoiceId and MasterCatId.

The biggest risk is a name collision. The class body above InvoiceItems probably already declares some of these members, and a duplicate property name fails the build just as surely as a missing one. I need to check each name against the existing declarations before adding it. For the same reason, the mapper will now treat every new non-navigation property as a column. Members that have no matching column in the database will probably need [NotMapped], or they will fail at query time. That still needs a look against the schema.

A test should first pin down that the data layer compiles against the entity. It should then build the model and assert that ProjectPurchaseOrderItemId is the key, that Id is not, and that the InvoiceItems relationship still resolves through POItem. A round trip that loads an item and reads Quantity, NetPrice and the nullable link ids would catch any type mismatch with the stored columns.